The print client accepts requests from any web page the user has open, so any site could drive the printers. Only pages from sites the operator lists in the AllowedOrigins setting should get through. Other browser pages should be turned away with 403 Forbidden. Separately, a print batch longer than the socket buffer arrives in fragments, and each piece is run as its own command. Such a batch should be gathered and printed whole.

When the server is running, every incoming request goes straight to the IsWebSocketRequest branch, and nothing looks at where it came from. I want to read the Origin header first. If it is present and not among the configured origins, the client answers 403 and closes the response. I split AllowedOrigins on spaces and commas, drop empty entries and compare case-insensitively, so a hand-edited list still works. A request without an Origin header passes as before, since non-browser callers don't send one. The existing test that expects 400 for a plain request should keep holding. The new AllowedOrigins property defaults to an empty string, so until it is set, every request that carries an Origin is refused. The settings file probably needs the matching entry, which I still need to check.

In the receive loop, the buffer comes from CreateServerBuffer(4096), and RunCommands is called after each receive with whatever that receive filled. EndOfMessage is never checked, so a long batch is split in the middle of a command. I'll append each fragment to a MemoryStream and continue until EndOfMessage. Then I build a WebSocketReceiveResult carrying the full length and pass the assembled bytes to RunCommands. This is simpler than enlarging the buffer, which would only move the limit. I reset the stream with SetLength(0) so the next message starts clean. The Showtext log line then reports the whole message size.

The tests should cover three things. A foreign origin gets Forbidden. A plain request still gets BadRequest. A batch sent as a 4096-character fragment plus the rest returns one ok status and writes all 5000 characters to the file.